Callers around the terminal name event sources that the source enum does not have. Some are just other names for sources it already knows, such as Terminal or Client for Application, Dealer for UI, or Reader for NfcReader. Others are new sources, such as Payment, Controller or Watchdog. All of these names should be accepted. Every existing source must keep its current numeric code, because those codes are stored and sent elsewhere.

The enum lists its sources with implicit numbering and ends at NfcReader. The names callers use fall into two groups. The first group names a source that already exists, so each of those should be an alias that equals its target member, for example Monitor and Monitoring equal to MonitoringServer, or Processing equal to BillingServer. That way a value from either name keeps the existing code. The other way would be to rename every caller, which means touching a lot of code for no gain. The second group names sources that are really new, and those need codes of their own.

New members must not be appended without a value. In C#, a member without a value takes the previous member's value plus one. After an alias like Terminal = Application, that would reuse an existing code. So I give the new sources explicit codes from 21 to 48, which probably sits just past NfcReader. I keep these after the aliases so that nothing before NfcReader moves. One catch is that ToString on an aliased value may return either name, so anything that logs or matches by name probably needs a look. Enum.Parse accepts every alias. Members named System or Info are fine inside the enum as long as they are referenced qualified. A test should pin down three things. The old members keep their codes. Each alias equals its target. The explicit codes do not collide with each other or with any existing code.